The DialoguePanel class contains several misspelled names that make the chat and notice code harder to read and to search. Examples are "Mag" used where "Msg" is meant, "Meaasge" for "Message", "Deledate" for "Delete" and "limt" for "limit". One parameter is also misleadingly named "lastmin" even though it carries the last message uid. A local Transform variable is named transform, which hides the component property of the same name. I want these names corrected across the panel and its callers. Behaviour must not change, and the project must keep compiling.

DialoguePanel has a number of names that are simply wrong spellings. LoadHistoryMag passes a yunxin id, a count called limt and two callbacks straight through to _facade.LoadMessage. ClearMag calls _facade.ClearMsg, and its callback runs DeledateChatContacts on the Dispatcher. eliminateChatMeaasge is the UnityAction that the ChatMeaasge branch hands to ConfirmationInterface. NetWorkQueryNoticeMsg takes an int named lastmin, yet the only thing it does with it is post it as the "lastmuid" form field. None of this is a bug, but readers get confused, and a search for "Msg" misses half the message-handling methods.

I'm fixing the names and nothing else. LoadHistoryMag becomes LoadHistoryMsg, with limt renamed to limit. ClearMag becomes ClearMsg, which matches the facade method it wraps. DeledateChatContacts becomes DeleteChatContacts. eliminateChatMeaasge becomes eliminateChatMessage, and lastmin becomes lastMuid so it matches the field it fills. Inside DeleteChatContacts, the local Transform named transform shadows MonoBehaviour's transform property, so I'm renaming it chatItem. That makes it clear which object is being recycled. I'm leaving the EliminateMode.ChatMeaasge enum member alone for now. Renaming an enum value is a wider change, and it could be referenced by serialized data or by other panels that I'd need to look at first. The same goes for the "lastmuid" form key, which is part of the server contract and must stay exactly as it is.

Most of these renames stay inside this file. DeleteChatContacts, ClearMsg, eliminateChatMessage and NetWorkQueryNoticeMsg are all private, so I only need to update their call sites within DialoguePanel. Those are the Dispatcher delegates in ClearMsg and ClearAllMsg, the call from eliminateChatMessage, and the UnityAction built in the ChatMeaasge branch. LoadHistoryMsg is public, though. ShowChatPanel.UpdateChatRecordMsg calls it with InitMsgCount, and ChatBox.ShowLatelyMsg calls it with 1 to fetch the latest message. Both callers have to move to the new name together with the panel, or the build breaks. I should also grep the project for any other callers of LoadHistoryMag before I finish.

There is a catch with Unity's string-based hooks. If any of the renamed methods is wired up as a persistent listener on a Button in a scene or prefab, or called via SendMessage or Invoke by name, the compiler won't catch the broken link. That is most likely for eliminateChatMeaasge and eliminateChatListMessage. eliminateChatMeaasge is private and is passed as a delegate here, so it's probably fine, but I'll check the assets for the old names anyway. A private method can still be a target of Invoke.

Renaming the private method ClearMag to ClearMsg does not clash with the facade's ClearMsg. One is this.ClearMsg(string) and the other is this._facade.ClearMsg(string, callback), on different types. The call inside the method still goes through _facade explicitly, so it won't recurse.

There is no new behaviour to test. The real check is that the project compiles and that the flows still work. Clearing a single conversation should recycle that chat item and remove its entries from RecentcontactsDic and ChatboxNameList. Clearing all messages should recycle every chat item into the pool and empty the lists. Opening a chat should still load its history through ShowChatPanel, and the chat list preview in ChatBox should still show the most recent message. The notice query should still post lastmuid with the same value as before.